The flag marker that points toward an off-screen target lands in the wrong spot on the left edge of the screen. This happens when the target's angle is just past 90 degrees, before the corner. It should sit where the direction from the screen centre actually crosses that edge, so players can trust where the marker points.

In the branch for nowAngle between 90 and 90 + rectAngle2Half, the flag sits on the left edge (x of 0). The code takes targetSideLength as half the screen width times tan(90 + rectAngle2Half − nowAngle). Its y, Screen.height*0.5 − (Screen.height*0.5 − targetSideLength), works out to just targetSideLength. This probably matches the right place only at the two ends of the range, mid-height and the corner. Between them it uses the tangent of the angle left to the corner, not the angle past 90, so the marker drifts away from the real crossing point.

The direction from the centre, tilted (nowAngle − 90) degrees past 90, meets the left edge at a vertical offset of half the width times tan(nowAngle − 90) from mid-height. So I take that offset as targetSideLength and place y at half the height minus it. At 90 this gives mid-height exactly. At the corner it reaches the bottom only if rectAngle2Half is the corner angle, which I expect it is but should check. The neighbouring branches probably deserve a look with the same reasoning. A test should set a few angles inside this range and check that the flag's y follows the tangent at those angles, not only at the ends.